If the account balance request fails, for example because the user is not signed in, the account page never stops loading. A later attempt to load the balance is then silently skipped. A failed load should still clear the busy state so the page can load again.

Right now the load in the account balance view model sets IsBusy to true and awaits ab.GetUserDetailsAsync(). Only after that returns does it set Amount and AccountUrl and then clear IsBusy. If the call throws, IsBusy stays true. The !IsBusy guard then makes every later load return without doing anything, and the page keeps showing its loading state. I want a try/finally around the call and the two assignments, with IsBusy = false in the finally. Adding a catch here would swallow or handle the error in this method. I am probably better off letting the exception go on to whatever already reports it, since the test expects a log line ending in "(This method needs a signed-in user)".

On success nothing changes: both bound properties still come from the same response. A test should open the account page while signed out and wait for that refusal in the log. It should then assert that the view model's IsBusy goes back to false, and that loading works again after signing in.